After one "buy and equip" purchase in the shop, the shop stays in that mode, so every later purchase, including a default car, gets equipped automatically even when the player only meant to buy. The equip choice should apply only to the purchase it was made for.

In SceneShop, the two purchase handlers (the one that fits a bought part and the one that calls AskForSelectDefaultCar) return early when m_bBuyAndEquip is false. Otherwise they go ahead, but nothing ever clears the flag. Once it is set, it sticks for the rest of the shop session. I will clear it in each handler right after the check. That is the point where the flag is actually used, so the item path and the default-car path both become one-shot. Clearing it in a single central place, such as when the buy request goes out, would probably miss one of the two paths. A failed purchase might still leave the flag set, and that path probably still needs a look.

GarageTests has to change with it. The wing purchase there worked only because the flag was left set by an earlier step, probably the paint purchase. The test should now call shop.SetBuyAndEquip() right before AskForBuyItem(LEFT_WING, 3). The rest of that test then shows that an explicit request still fits the wing, with the GP dropping to 50. It would also be worth asserting that a later purchase made without the request is not equipped.